This code builds its background-load and print-layout parameters from the ToukiParameter and LayoutParameter structs, but it reaches them through Toukisareteinai, as if they were private details of that one class. That ties this code, and probably other forms too, to Toukisareteinai just to share two plain data types. I want ToukiParameter and LayoutParameter to be shared types that any code in the LANROREX namespace can use by their plain names. Loading the touki lists, the agent list, and the printed layout must behave exactly as they do now.

The list-loading paths clear a list box, call EnabledTouki(false), fill a ToukiParameter with folder, iClNo and iMode, and hand it to LoadToukiListTask. That method takes an object and casts it back to the struct. The printing path fills a LayoutParameter field by field (iFontMax, x, y and others) and passes it through GetLayoutSeikyusha, GetLayoutShoumeisha and GetLayoutDairinin, which each return the updated copy. Every one of these references is written as Toukisareteinai.ToukiParameter or Toukisareteinai.LayoutParameter, so the types are nested inside that class. That nesting is the whole problem: the data has nothing to do with Toukisareteinai, but any code that wants it has to name that class.

I plan to declare both structs directly in the LANROREX namespace and write them unqualified here. I am keeping them as structs, not turning them into classes. The locals are declared without initialization and then assigned field by field, which only compiles for value types once every field is set. The layout helpers also rely on copy semantics, since they take LP and return it. Adding a using-alias or leaving a forwarding copy nested in Toukisareteinai would look simpler, but it would keep the coupling and could leave two types with the same name.

That second risk matters here. LoadToukiListTask unboxes its object argument. If the caller boxed a struct of one type and the task cast to a different type with the same name, the cast would fail at run time rather than at compile time. So the nested declarations have to go completely, and each caller and the task must end up on the same single type. I still need to check the other files, probably including Toukisareteinai itself, that use the qualified names, and update or remove them together.

Verification is mostly a clean build with no remaining qualified references. Beyond that, a test should confirm that loading the shoumei list and the dairi list still fills the list boxes. The dairi load uses iClNo 0 and iMode 500. A print preview should lay out the seikyusha, shoumeisha and dairinin blocks in the same positions as before.